The game has hats and toys, each with its own manager that the core wires up at startup, but there is no equivalent for decorations. There is also no place to persist what the player has bought or unlocked in the store. Players need decorations to work like the other item categories. Store state should survive restarts on this device, loaded and saved alongside scenery and settings, so purchases aren't lost.

Right now Core builds a set of static singletons: AnimalPedia, Hatter and ToyManager for item categories, plus data objects like SceneryData and SettingsData. It then groups the data objects into two DataManagers. The global one holds playerData, zooData, statsData and questManager and is allowed to save to the cloud. The local one holds only sceneryData and settingsData. Hatter and ToyManager get Setup() calls that run before any save data is loaded. Decorations need the same treatment, so I'll add a static decorator next to hatter and construct it in the same place. I'll call decorator.Setup() between hatter.Setup() and toyManager.Setup(), so it also runs before loading, as the comment there requires. The using Prime31 directive can probably go; I still need to confirm nothing left in Core references that namespace.

For store state I'll add a storeData field, construct it with the other data objects, and append it to the local manager's array rather than the global one. I'm treating it as device-local like scenery and settings, not cloud-synced. Whether that suits purchases tied to an account still needs checking, since the global manager is the one that saves to the cloud. StoreData must implement ManageableData, and Decorator needs its own class with a Setup method. A test should check that local save and load round-trips store state, that the other local data is unaffected, and that decorator setup finishes before loading begins.